Must-show news waits behind ordinary news. If a small headline is queued first, the must-show items behind it are not paged until it has gone. Must-show news should always come first in the news hint panel, and the small news should follow in turn. Shelter news that names several cities, or names a city that has since been lost, should still fly the page and camera to a real city. Right now that city lookup breaks. Also, after save and load, pending news should still know which cities it names and where its flow looks.

Today the manager always takes PanelNewsList[0]. If that entry is MUST_SHOW, it removes it and opens the news hint panel. If not, the entry goes to the small banner. Queue order alone decides what shows, so a NORMAL item added before a batch of MUST_SHOW items is handled first. The must-show batch, which pauses the game and carries the important story, waits behind it. What I want is priority first and arrival order second. Before falling back to the head of the list, I search the list for the first MUST_SHOW entry. The entry I pick may no longer be at index 0, so I remove it by reference with Remove(news) and not RemoveAt(0). The banner branch keeps taking whatever the fallback gives. That means once no must-show is left, the small news still goes out one at a time in the order it was queued.

FlowTarget picks the camera and page destination. It finds the first objName that starts with "LOC_City_" and parses everything after those nine characters as one integer. That fails for shelter news, whose city entry names several cities at once, separated by ", LOC_City_". It also goes wrong when a city was lost in the meantime and shows up as LOC_City_0: the lookup then asks for source node 0. I'll split the remainder on that separator and take the first id that isn't "0". I'm keeping the existing rule that a story flow's own flowTransform or a tutorial type wins. Splitting this string is simpler than changing how shelter news builds its objNames, and it leaves the single-city case as it was.

Saving is the third gap. Serialize writes eight fields, and Deserialize rebuilds each popup with an empty objNames and no flowTransform. A reloaded news item without a tutorial type therefore always flies to the news list, even when it is about a city. I'll add objNames as a ninth field. The tenth field is the source id of flowTransform, read from its SourceNode's m_sourceId, with 0 meaning none. On load I cast the list back to strings and resolve the id through WorldManager.GetSourceNode. This assumes every flow transform is a source node. That probably holds for story flows aimed at cities, but I still need to check the places that set flowTransform. The class summary needs rewording so it says must-show comes first, and the Serialize doc comment should list the new fields. The file will also need the Assets.Script.Data using for SourceNode.

Serialize now writes objNames directly, so any code that builds a NewsPopup without objNames would save a null, and loading it back would break on the cast. The world save-and-quit test builds a bare "Pending" popup, so it has to supply an empty list. There may be other places that build popups by hand, and they still need a look.

For tests, the paging test should queue two NORMAL items before two MUST_SHOW ones. It should then check that "First" appears in the hint panel with the game paused, and that after paging the small news shows in turn until "Later" appears and the list is empty. The shelter test should stop clicking the hint away during the month loop. Afterwards it pages through the month's headlines until "Shelter building succeeds" appears, confirms it, and asserts that the camera direction is within a degree of the first city in NewShelterCityList.

The COP ability test now checks the panel title text instead of a phrase in the body. That probably follows from must-show news now being shown first, and I should confirm that wording against the scenario data.